On the playlist edit page, the AI common overlay never shows up when the view model asks for it. Requesting the overlay does nothing, so users cannot reach the shared AI panel while editing a playlist. The page should show the overlay on demand, bound to the view model's overlay state.

In the page's setup I already wire several view-model callbacks: the cloud add-failure message through ResultBox, ImportFileAction routing AI-generated files through MediaListControlViewModel.ImportFiles, and the TextEdit host. The view model exposes AiOverlayMountRequested and AiOverlayState, but this page probably never assigns the callback, so when it fires there is no view behind it. The page owns an AiOverlayHost content control that needs to be filled.

I'll assign AiOverlayMountRequested to set AiOverlayHost.Content to a new AiCommonOverlayView whose DataContext is vm.AiOverlayState, using ??= so repeated requests reuse the first view and don't rebuild it or lose its state. That also needs the AiCommon namespace import. Building the view lazily here rather than eagerly at startup avoids paying for it until the user needs it. A test should check that the first request mounts the overlay with the correct DataContext and that a second request keeps the same instance.